When rows are added to or moved in the articles grid, setting a cell's Selected flag leaves any previously selected cells highlighted. After adding the last row or reordering one, the user can see several highlighted cells. Only the intended cell should end up selected, so later actions act on the right row.

In this file, two spots set selection programmatically on dgvArticulos. The first scrolls to the last row and marks its dgvcCantidad cell. The second runs after a row is moved and marks the cell at rindex3/colindex so the selection follows the moved row. Setting Selected = true on a DataGridViewCell adds to the current selection and does not replace it. If the grid allows multiple selection, the old selection stays, and code that reads SelectedCells[0] or the selected row may probably pick up a stale cell. The direct fix is to call ClearSelection() just before each assignment. Setting CurrentCell would also clear the selection, but it can fire cell-validation and edit events. ClearSelection keeps the current behavior and is narrow in scope.

The same pattern occurs in many other forms on dgvArticulos, dgvDetalle and dgvInventarios, so I'm applying the same fix everywhere for consistency. In the last-row case the call sits inside the existing try, so an empty grid still falls into the catch as before. A test should add or move a row while a different cell is selected, then assert that SelectedCells.Count is 1 and that it is the intended cell.